In the ToggleButton mask-building code, the array that holds one pixel mask per height band is named `carve`. The pocket mask right above it is named `carved`, so the two names differ by one letter and are easy to swap by mistake. The per-band array should get a name that says it holds the height bands. How the masks are built must not change.

Right now the method marks pocket pixels in `carved` and uses them to find `topY` and `botY`. It then builds a jagged array `carve` with one `bool[w * h]` per entry in `BandShades`. Each pixel goes into a band picked by its depth, which is clamped with `Mathf.Min(carve.Length - 1, ...)`. Each band then becomes a sprite in `masks.Bands`. The trouble is that `carve` and `carved` sit a few lines apart and mean different things: one is a flat pocket mask and the other is an array of band masks. When reading or editing, indexing the wrong one is an easy slip. The surrounding code and comments already talk about "bands", and the output field is `Masks.Bands`, so `bands` is the name that fits.

This is only a rename inside one method. I'll rename the declaration and every use: the allocation loop, the band-index assignment with its clamp, the `Sprite[]` length, and the final `MaskSprite` loop. `carved` stays as it is. The depth math, the clamp, and the order of sprites are unchanged, so the output should match byte for byte. Any existing test that compares band masks should still pass without edits. No other code refers to this local.